The grid data context compares field types and the dataset save mode against bare numbers such as 0, 1, 2, 3, 10, 11 and 12, or 1 for the save mode. Nobody reading the search filter or the edit check can tell which field kind each number means without looking it up elsewhere. A few spots also carry leftover names (a selected record held in a variable called "molecule") and throwaway temporaries. I want this code to read clearly in terms of field kinds and save modes, with no change in behaviour, so that later changes to search or editing are less likely to pick the wrong type.

Right now the search matcher switches on `fieldDef.Type` with integer case labels. 0 builds a bit-string caption converter, 1 an enum converter and 2 a set converter. 3 returns false because the field can't be searched, and 10, 11 and 12 pick the date-time, date and time converters. There is also a stray check `fieldDef.Type == 1` guarding a log line. `AllowEdit` returns true when `Header.SaveMode == 1`. The converters tell me what each number means, but only indirectly. The intent is clear only to someone who already knows the mapping.

The fix is to use the named field-type constants in place of the literals: `FieldDefType.BIT`, `ENUM`, `SET`, `BLOB`, `DATETIME`, `DATE` and `TIME`. The save-mode check uses `SaveMode.In_Memory`. I'm going with named constants on the existing int comparisons rather than turning `Type` into an enum. The neighbouring code builds `List<int>` from field types and compares `fd.Type` as an int. Changing the property's type would ripple through the data model and deserialization for no gain here. One catch: `switch` case labels must be compile-time constants. So whatever `FieldDefType` is, its members have to be `const int` (or equivalent), not static readonly fields. The same holds for whatever `SaveMode.In_Memory` turns out to be. If it's an enum, the comparison with an int `SaveMode` header field won't compile without a cast, and that needs a look.

The real risk is a silent value mismatch. Every constant must equal the literal it replaces: BIT 0, ENUM 1, SET 2, BLOB 3, DATETIME 10, DATE 11, TIME 12, and `In_Memory` 1. The related grid builder uses two constant families, `FieldDefType.*` and `FieldType.*`. It even mixes them in one list, with `FieldType.Int` next to `FieldDefType.FLOAT`. Another file maps 3 to `FieldType.Image`, while here 3 becomes `FieldDefType.BLOB`. I need to confirm both families agree with each other and with the server-side codes before trusting the rename.

While I'm in the file, I'll rename `molecule` to `record` in the `SelectedItem` setter. I'll also inline the temporaries in `HandleSelectedItem` and the default-function lookup. The setter still compares against `CurrentRecord`, assigns it and raises the change notification. `HandleSelectedItem` still awaits `ExecuteGridDefaultAction` and falls back to `SelectedItem.GridItemSelected()` when that returns false. The function lookup still returns the first enabled function or null. The other grid files get the same literal-to-constant treatment so the project stays consistent.

Tests should pin the behaviour, not the names. Searching should still skip BLOB fields entirely. Enum, set and bit fields should match on their display captions, not raw stored values. Date, datetime and time fields should match on their formatted text. `AllowEdit` should be true only for the in-memory save mode. A tapped row with no default action should still fall through to `GridItemSelected`.